In AutoAlign, the horizontal anchoring code for vertical layouts uses confusing local names. There is a misspelled "xditherence" and a cryptic "lpo". Anyone reading or maintaining the alignment logic has to guess what these hold. They should be renamed so they say what they mean, and layout behaviour must stay exactly as it is.

In the placement branch, when align is VerticalDown or VerticalUp, the code works out a horizontal offset from horizontalAnchor. Center uses ObjPos.x minus bounds.center.x. Left first finds the left edge of the bounds, center.x minus half of size.x, then subtracts half of extents.x from the distance to that edge. Right subtracts both center.x and half of size.x. The offset is added to x when the object's position is set. The offset variable is named xditherence, which looks like a typo for "difference", and the left-edge value is named lpo, which says nothing. I'll rename them xDifference and leftEdge.

This is a pure rename. I'm not touching the arithmetic or the extents.x/2 term, even though the Left case reads oddly next to the other two cases. Changing the maths would be a behaviour change and belongs in its own task. Both names are locals inside this block, so the declaration, the three switch cases and the final Vector3 assignment are the only uses to update, and I'll check nothing else in the file reuses them. A test only needs to confirm that positions for each HAnchor are unchanged.